When no install folder for the tools CSV can be found, for example because the registry key is missing, the editor should not quietly build a path from nothing. Loading should just yield no records. Saving should fail visibly and leave the edit marked unsaved, instead of writing a stray Tools.csv somewhere unexpected.

Both the loader and SaveToolsCsv take GetToolsCsvFilePath() and append @"\Tools.csv". When that lookup returns null, the concatenation turns into plain "\Tools.csv". That is a root-relative path, so the load may read an unrelated file at the drive root, and the save may create one there. The fix is to keep the folder in a local and check it for null before the path is used.

For loading, a null folder takes the same early return as a missing file, so records stays cleared. For saving, there is nowhere to write, so I throw DirectoryNotFoundException. That sends the caller down its existing error path, and the edit form probably shows its error message there. Returning silently would look like a successful save, so I don't do that. The test should clear appData, edit a field and save. It should then expect the error message, find fileChange still true, and see that whether /Tools.csv exists at the root has not changed.